Opening an employee card or the payslip email defaults from the payment summary screens fails today, because those screens are not registered with the presenter. Users need to fix an employee's details or the summary email wording without leaving the payment summary workflow.

The presenter factory registers views such as PaymentSummariesPrint and Backup, each with a view and controller factory and plainContext. It also registers child controllers for printing and emailing summaries. Nothing is registered for UIViewType.CardDetails or UIViewType.PaySlipEmailDefaults, so any request to open those view types probably has no handler. The fix is to register a trimmed card view and an email defaults view under those same view types. Reusing the existing UIViewType values means callers that already ask for these screens need no changes.

Both new registrations follow the pattern of the existing ones, using plainContext. CardDetailsController reads the card by EntInfo.EntityId, so whoever opens it must pass the card id. EmailDefaultsController saves the company preferences and publishes an EmailDefaultEvent, which the email summary views probably listen for. A test should check that both view types resolve to the new view and controller, that OK saves, and that the defaults event is published.